When several users request the client environment-check package at the same time, downloads can come back corrupted, hold the wrong settings, or fail outright. The package and its settings file are built under a folder shared by every request, and two requests can both decide that nobody else is building at that moment. Each request should build its own package from its own freshly written settings, without interfering with any other request. A failure while zipping should still release the resources the request took. This matters because the tool is downloaded by many clients.

Right now CreateZipFile calls CeateIniFile first, outside any coordination, and returns false if it throws. It then polls lck.IsLocked for the "ClientEnveriment" key and calls AddLock once the key is free. Those are two separate steps, so two requests can both see the key as free and both add it. Every request also zips into the same fileRoot + "\\checkenvclient.zip", and fileRoot is static and shared. So concurrent requests can overwrite each other's ini before it is zipped, write the same zip at once, or have DownFile delete a zip that another request is still serving. The ZIPPER is also disposed only when ZipFiles succeeds.

I will make the check and the add atomic by wrapping them in a lock on a private static object. The 10 ms sleep then runs while that monitor is held. The stall is brief, and continue still leaves the lock block. I will move CeateIniFile into the try block that runs after the key is acquired, so the ini is written and zipped while this request owns the key. Each zip gets a Guid-based name, so no two requests ever share an output file. Dispose goes into a finally block.

The early catch-and-return-false around CeateIniFile goes away. A missing referrer now throws inside the existing try, so I still need to check that its catch and finally release the key and report failure the way callers expect. I also need to confirm that the ref zipFile handed to DownFile carries the new unique name. Tests should cover two simultaneous calls producing distinct, valid zips with correct ini contents, a missing referrer still failing cleanly without leaving the key locked, and a zip error still disposing the ZIPPER.